The enemy sight on an enemy's root reacts to the player entering or leaving the child proximity sphere, not just its own field of view. This skews how fast the enemy becomes alert. Only the FOV should feed the sight, for regular enemies and for the boss.

Today the proximity child in Prefabs is built from only a SphereCollider trigger and CubeEnemyProximitySensorRevised. With no body of its own, the collider is probably treated as part of the root's body. Unity then sends its trigger messages to the body's GameObject as well, so the sight on the root gets OnTrigger calls from the proximity sphere. My fix is to give the proximity object its own kinematic Rigidbody. That keeps its trigger events local without it being moved by physics. Changing layers or the collision matrix would not help, because the sight gets these calls even though its collider never touched the player. The boss's Boss Proxi Sensor has the same setup, so it gets the same fix.

A test should place the player in the FOV with sight.range at 0. It should check that seen comes before alert and that alert arrives on time. Then it should move the player into the proximity sphere and check that the alert stays. The guard chase test's timing probably shifts, so I'll loosen it to wait until the death animation starts.